Several private members of the exam paper viewer form have misspelled names: the method that loads questions for swapping, the method that lays out the grid columns, and the click handler for the "换题" (swap question) button. The typos make the code harder to search and read, and the handler name is also used by the form's designer wiring and by a UI test. All three should be correctly spelled, with no change in behaviour.

The form has a method that loads questions of the same type through paperBll.readSameQuestions and binds the first table to dgvQuestion. It is spelled ReadSaemQuestion. It calls LayoutGriedViewColumn, which sets which option columns are visible for the selected question type. The swap panel button's handler is btnShowExchangePanle_Click, even though the button is named btnShowExchangePanel. These are plain spelling mistakes, and each one makes grepping for "Same", "Grid" or "Panel" miss the code it should find.

The fix is a straight rename to ReadSameQuestion, LayoutGridViewColumn and btnShowExchangePanel_Click, with every call site updated. ReadSameQuestion is called from the panel toggle handler, from the selection path when the panel is visible, and from the block that builds lblQuestion's text. None of the method bodies change, so the loading and the column layout behave exactly as before. I'm not adding aliases under the old names. These members are private, so keeping both spellings would only preserve the clutter.

The handler rename has effects outside this file. The designer's Click subscription for btnShowExchangePanel refers to the handler by name and has to change with it, or the form won't compile. The UI test reaches the handler by its name as a string through Ui.Click(viewer, ...). A string like that won't show up as a compile error, so it must be updated by hand. After that, the test should still open the panel after a question is selected and find the expected rows in dgvQuestion. That confirms the handler still works under the new name.